The XP bar bias does not follow its documented rule. The bar favoured should come from the mission seed plus 7, modulo 6, so that the pick is odd about half the time and leans towards bars 0, 1 or 2. Today the pick follows a different value.

Right now `xpTypePicked` is `seed % 6`, while the doc comment describes an offset seed multiplied by 8. Neither matches the behaviour we want. Multiplying by 8 before taking modulo 6 could only ever give an even value. That contradicts the comment's own claim that the result is odd half the time, and it would never reach case 1. So the comment is wrong as well as the code. I'll compute the pick as `(mission.seed + 7) % 6` and cut the "* 8" from the comment so the two agree. I'm reading the seed from `mission.seed` directly instead of the local `seed`. The `FixedSeedRand` stays seeded from `seed` exactly as it is now. I still need to check whether `seed` differs from `mission.seed` in this method, because if it does, the random stream and the bias now come from different sources.

One edge case still needs a look. If `mission.seed + 7` can be negative, C#'s `%` returns a negative value, which matches no case in the switch and leaves the bias at zero. A test should fix a few known mission seeds and check the bar each one picks. It should also check that an odd pick puts the large bias on one of bars 0 to 2, and that a full bar is never chosen.